Documents whose "content" element has no "title" come back with an empty body, even when a "body" element is present. The title is meant to be optional. Content with or without a title should produce the body text, and named documents should still parse correctly.

The reader sits on "content". The current code calls ReadToDescendant("title"). When there is no title, that call consumes the whole subtree and leaves the reader at the end of "content". The ReadToNextSibling("body") that follows then searches among the siblings of "content", not its children, so the body is never found. ReadToDescendant would also pick up a "title" nested deeper in the content, such as one inside "body". I want to look only at the first child instead: Read, then MoveToContent to skip whitespace and comments, then check the name. If it is "title", I read its string. ReadString probably leaves the reader on the title end tag, whose name is still "title", so ReadToNextSibling finds "body". If the first child is already "body", I use it directly.

In the doc loop, MoveToAttribute("name") leaves the reader on the attribute node when the attribute exists. The stepping into the first child of "doc" that follows should start from the element, so I call MoveToElement. That call does nothing when the attribute is missing. An empty content element is probably still an edge case worth a look.

Tests should cover content with only a body, content with a title and a body, and a named doc next to an unnamed one.